The command-line text displayer has no test for a segment that has more lines than there are rows to show it. Such a segment should scroll, leaving the newest line on the last row and pushing the oldest off the top. Without coverage, terminal text in the start scene could quietly break, overwrite lines, or stop short without anyone noticing.

The existing tests in this start-scene fixture set up a CommandLineTextDisplayer by hand and inject its pixelTexts through the Set helper. A segment longer than the available rows is probably never exercised, so the scrolling path that shifts earlier lines up has no coverage. I want a test with exactly two rows, built with StartScene.Text as "Line0" and "Line1", and a CommandLineTextSegment with three lines: "a", "b" and "c". A flat speedCurve at 0.5 keeps the typing pace fixed and independent of the curve's shape.

I start PlaySegment as a coroutine on the displayer and advance with EngineHost.RunSeconds(1.2f). I am assuming that is enough time for all three lines to type out. If the timing turns out tighter, I will raise the duration rather than relax the assertion. The assertion pins the final state: the rows read "b" then "c", so "a" has scrolled off and "c" sits on the last row. AssertNoEngineErrors guards against index errors while the rows shift.